The battle test that ends with one army wiped out only checks the battle result and the soldier count. It never checks what happens next. The end-of-battle popup should appear. A won battle should count toward the battle-won achievement only when the human North side wins.

The existing test runs a single frame after one army is beaten. It asserts that m_BattleInfo.Br is BR_Def_Defeat when nBeaten is 1 and BR_Att_Defeat otherwise. It also asserts that the second army has zero soldiers. After that it stops, so the follow-up behaviour is unguarded: the result popup showing up, and the achievement counter being bumped for the correct side. A regression that credits the AI's victory to the player, or never shows the popup, would still pass.

I'll extend the same test rather than write a new one, since the setup already parameterises who gets beaten. I advance 45 frames, which I expect is enough for the popup to animate in; that number probably needs a check against the actual popup timing. Then I assert that m_PopupButton is on screen via HostScreen.OnScreen. Finally I read the GC_BattleWon entry in m_AchievementInfo.m_ItemArray and expect nValue to be 1 when nBeaten is 1 and 0 otherwise. This assumes the save data starts fresh for each case, so the counter begins at zero.